When an area target of size 3 or more sits on or near the grid edge, the diagonal neighbours are collected wrongly. Tiles past the last row or column, or past the first row or column, can be requested and added. For a tile in a corner, such as the top-right one, the area should take only the diagonal neighbours that actually lie inside the grid.

Today the four diagonal checks in AreaTargetter don't match the cells they fetch. Each one tests only a single axis. The +1,+1 corner is guarded only by CurrentY < YSize. The -1,+1 corner only by CurrentY > 0. The +1,-1 corner only by CurrentX < XSize. The -1,-1 corner only by CurrentX > 0. So two things go wrong. The axis that isn't checked can step off the grid. And the upper checks compare against the size rather than size minus one, so a tile in the last row or column still asks for the index one past the end. For the top-right corner, GetGridItemAt gets called with out-of-range coordinates.

My fix is to guard each diagonal on both axes, matching the direction it moves. When adding 1 on an axis, the coordinate must be below size minus one. When subtracting 1, it must be above zero. I'm keeping the existing explicit checks rather than clamping or filtering afterwards, since the orthogonal neighbours above this block probably follow the same pattern. A test should place the target at grid position (6, 6) as the top-right corner and assert that only in-grid neighbours come back, with no nulls or exceptions. The existing 9-tile interior case should still hold.